Several local variables in the runner/ragdoll component have names that don't say what they hold. Examples are `ko`, `ba`, `kv`, `zrh`, `la`, `lo`, `koK`, `koI`, the mixed-language `rendersarr`, `obLeft` and `obRight`, and names that mislead: `varlik` holds the hips bone, `gozIleri` is the thumb direction, and `bakT`/`bakA` are the head's height and forward offset. This makes the pose, IK and grip code hard to review and easy to misread. I want these locals renamed to clear, consistent Turkish names that match the rest of the file. Behaviour must stay exactly the same.

This file mostly uses descriptive Turkish names such as `kalcaSapma`, `kafaYort`, `omuzOrt` and `zeminY`. Some locals break that pattern. In the debug string, `ko` and `ba` are the horizontal facing of the shoulder line and the hip line, each computed as a cross product with `Vector3.up`. `rendersarr` is the renderer array from `GetComponentsInChildren<Renderer>`. `kv` in `FizikAyarla` is one bone entry with `rb` and `col`; it is not a key/value pair, even though it iterates `k.Values`. `varlik` is the Hips transform that stays where physics put it when the ragdoll turns off. `zrh` is the floor raycast hit. `la` and `lo` are the lengths of the Kos and Jog clips. `bakT` and `bakA` are the head's offset from `kok` along `kok.up` and `kok.forward`. `koK` and `koI` in `Kavra` are the hand and middle-proximal bones. `gozIleri` is the thumb target direction. Each of these makes a reader reverse-engineer the math.

The fix is a rename of locals only. Where the file already has a matching vocabulary, I reuse it so the same concept reads the same everywhere. The hip-line direction becomes `kalcaYon` in both the debug string and the twist block near `kalcaSapma`, and the shoulder direction becomes `omuzYon`. The upper-arm bones become `omuzL`/`omuzR`, matching the debug accessor, which already uses those names for the same bones. The head offsets become `kafaY`/`kafaZ`, pairing with the fields `kafaYort`/`kafaZort` they feed. I considered pulling repeated expressions into helpers, for example the cross product with up or the adaptive-rate lerp. That would change structure and widen review, though, and the request is only about readability of names.

The main risk is collisions and shadowing. `omuzL`/`omuzR` must not already be fields or locals in the method that computes `omuzG`. If they were fields, the new locals would silently shadow them. If they were locals, the code would not compile. `kalcaYon` appears in two separate methods, so that is fine, but I should confirm the twist block has no other local of that name. `zemin` must not clash with an existing field. Only `zeminY` appears here, but a project-wide check is worthwhile. `kafaY` sits next to `kafaYort`, so I have to be careful that no occurrence of the field gets renamed by mistake, especially in the adaptive lerp where both appear in `Mathf.Abs(kafaY - kafaYort)`.

Some names stay as they are. The thumb loop in `Kavra` still declares `var ba` for each thumb bone. It belongs to a different method from the hip `ba`, and it is a different concept, so I leave it. `on`, `x`, `rn`, `hedefB` and `omuzG` are already clear enough or are local conventions. `kalcaKemik` is chosen for the Hips bone so it does not collide with the `kalcaL`/`kalcaR` names used elsewhere or with the `Kalca` property.

No other file should need changes, because everything renamed is method-local and nothing public or serialized moves. I should still grep for any reflection, string-based lookups or debug tooling that refers to these names. That is unlikely for locals, but it is cheap to rule out.

Verification is about sameness. The project must compile without new warnings about hiding fields. In play mode, the debug string should print the same shoulder/hip angles and `kalkisT`/`kalkA` values for the same pose. The Jog clip should stay phase-locked to Kos. Ragdoll enter and exit should report the same `kayma`. Hand grips and thumb placement should look identical. A quick before/after capture of the debug output and a grip pose over a fixed sequence would pin this down.